When I load a settings spreadsheet, every key row takes effect except the first one after the Font and Size rows. For example, if I mark both frmMain.tbpReport and frmMain.tabOverview as "disable", only the overview tab is switched off. The report tab stays enabled. Every key row in the file, including the first, should be applied.

The import routine merges the rows of grdimport into grdOrigin in a loop that starts at index 4. A settings sheet probably puts the header at row 0, Font at row 1 and Size at row 2, so the first real key sits at row 3. That row is never read. The bug is easy to miss because the shipped PMxStrings.xls begins with frmMain.tbpReport, so that key already exists with its default value and nothing looks broken. Its "disable" setting is simply dropped. The fix is to start the loop at 3. I still need to check that the rows before it are really only the header, Font and Size, so that starting at 3 doesn't pick up Size as a translation.

I want a test that writes a sheet whose first key is frmMain.tbpReport and whose second is frmMain.tabOverview, both set to "disable". It copies the stock workbook into the user workbook path, loads the settings, and builds a fresh PMxStrings for English. Both Enable.* lookups should return "disable", and PMxCustoms should point at the sheet's path without its extension. The test has to restore PMxCustoms and delete the user workbook afterwards, even if an assertion fails.